The generated global menu sometimes hides a whole parent dropdown even though some of its submenus contain visible entries. This seems to happen when a later sibling submenu is empty or has nothing visible: that submenu wipes out the visibility already reported by earlier siblings. The parent should stay visible whenever any of its children is visible. Each submenu link should still be hidden only when its own contents are not visible. Separately, sidebar action buttons stop working when the translated "are you sure" question contains an apostrophe or a backslash. Those buttons should work with any question text.

In RenderMenuListAsGlobalMenu, when the loop meets a nested menu list it recurses and assigns the result straight to ret. That value does two jobs. It is what this level returns, which the caller uses to decide whether the enclosing dropdown is visible. It is also what the dropdown-toggle link checks, through "!ret | hideAll", to decide whether to add the "hidden" class. Because the value is assigned rather than accumulated, the last submenu processed decides the return value. An earlier sibling that set ret to true is overwritten by a later empty one, so the parent can disappear.

I want to keep those two meanings apart. I'll store the recursive result in a local nestedVisible and set ret to true only when nestedVisible is true. That way ret only ever goes from false to true across siblings. The link's hidden check should use nestedVisible. If I left it on ret, a submenu with nothing visible would now show its toggle just because an earlier sibling was visible. The li wrapper logic, which depends on whether the nested ul received children, stays as it is. Tests should cover three cases: a visible submenu followed by an empty one (parent returns true, the empty one's link is hidden), a hidden submenu followed by a visible one, and hideAll still forcing the class on.

The second issue is in the sidebar action button. The onclick handler embeds GetAreYouSureQuestionWithTranslation inside a single-quoted JavaScript string passed to NavigateTo. A translation containing an apostrophe ends the string early and breaks the handler. I'll escape backslashes first and then single quotes, in that order so the added backslashes are not doubled. The method can probably return null, so I'll use a null-conditional call; interpolating null produces an empty string. A test should check that a question containing an apostrophe produces a well-formed handler. I should also look at whether similar confirm strings elsewhere in the file need the same treatment.